The product detail page's code-behind is hard to read and out of step with how the rest of the Xamarin.Forms views are written. Size and font values are written as explicit doubles such as 80.0 and 36.0. Animation durations carry a uint suffix, as in 900u. Navigation is reached through base.Navigation. The search result collection has a meaningless name, enumerable. I want this file to read like normal hand-written C#, with plain numeric literals, natural member access and a descriptive variable name. The layout, animation and data-loading behaviour on phone and tablet must stay exactly the same.

The page sets its layout in the constructor. It branches on App.DeviceType: one branch sets the back button width and the product image size, and the other sets the notify frame width, the page title font size, the title grid height and the back button size. Every numeric literal is written as a double literal like 180.0 or 600.0. The notification routine builds Thickness margins from 0.0 and ±300.0 and calls TranslateTo with double offsets and a duration of 900u. Every line works, but the style is noisy and unlike ordinary Xamarin.Forms code, which is the whole complaint.

The core of the cleanup is dropping the redundant literal forms. WidthRequest, HeightRequest and FontSize are double properties, so assigning the integer literal 80 or 36 converts implicitly with no change in value. The Thickness constructor takes doubles, so new Thickness(0, -300, 0, 0) gives the same margin. TranslateTo takes double x and y and a uint length. The constant int 900 converts implicitly to uint because it is a non-negative constant in range, so the u suffix adds nothing. Easing.CubicInOut stays. The slide distances stay too: 300 out and back for the top variant, 10 and 300 for the bottom one. So does the Task.Delay of _Milliseconds, so the notice timing described in the comments still holds.

In BtnFor_GoBack_Clicked I replace base.Navigation.PopAsync() with Navigation.PopAsync(). The page probably defines no Navigation member of its own, so the unqualified name resolves to the inherited property and the behaviour is the same. That is worth a quick check in the rest of the class before I rely on it. If the class did hide Navigation, the meaning would change, so the check matters more than the edit.

In the product loading method, the result of GeteBayProductsAsync(productID, 1) is stored in a local called enumerable. I rename it to listings, which says what it holds, and update its two uses: the Count() check and the foreach that binds each Searchitem to GridFor_Container and BtnFor_AddToWishList. The check listings.Count() < 0 can never be true, since a count is never negative, so the early return never fires. That is a separate behavioural question, and this change is meant to preserve behaviour, so I leave the condition as it is and note it to raise on its own. The try block and its error handling stay untouched.

I considered touching the other odd names in this file, like the underscore-prefixed parameters _IsVisible, _Color and _Content and the BtnFor_/LblFor_ prefixes. The BtnFor_/LblFor_ names are tied to the XAML x:Name declarations and the event handler wiring in markup. Renaming them here would mean matching edits in the XAML, so I keep the scope to code that stands alone in this file.

No other file needs to change. This is a pure readability pass, so there is no new unit test to write. The check is a build with no new warnings or overload-resolution surprises, plus a manual pass on both a phone-class and a tablet-class device. On each I would confirm the back button navigates, the image and title sizes look as before, and the top and bottom notification frames still slide in, pause and slide out over the same distances and timing.